The car selection script keeps the PlayerPrefs key for each car's unlock flag in a field called `SS`. The name says nothing about what it holds, so anyone reading the lock check or the purchase code has to trace it back to see it is the "CL" plus index key. Please give this field a descriptive name so the car unlock logic reads plainly. Behaviour and saved data must stay exactly as they are now.

In SelectCar, the private string `SS` is rebuilt as "CL" plus `CarNumber` in three places: twice when the shown car changes, where `PlayerPrefs.GetInt` on it returning 0 turns on `LockImage` and `Ulockbtn` and hides `LevelBtn`, and once in the purchase path, where `PlayerPrefs.SetInt` stores 1 after the price is taken from `playerCoins`. The problem is only the name. I'll call it `CarKey`. That fits the comment already above the first use, which describes a per-car flag stored under "CL" plus the index. I'm keeping it a field and not turning it into a local or a helper that builds the key. Every use assigns it right before reading it, so either would work, but a pure rename keeps this a no-op and leaves nothing to review beyond the name.

The stored key strings must not change. If "CL" plus the index changed, existing players would lose their unlocked cars. So only the identifier changes, and the concatenation and the 0/1 values stay the same. `SS` is private, so nothing outside this class should reference it, though I'll search the project to confirm. CharacterSelection uses the same pattern with `MaleSS` and `FemaleSS` for its "B" and "G" keys. I'm renaming those to `MaleKey` and `FemaleKey` in the same pass so the naming matches. A check should confirm that a car already saved under "CL3" still shows as unlocked, and that buying car N still writes "CL"+N.